The triangle's rotation field is named m_isLeft, but it is a float holding -1 or 1, not a yes/no flag. Fire1 sets it to -1 and Fire2 to 1, so the name is misleading. Rename it so the code reads truthfully, without changing rotation behaviour.

Right now Update sets m_isRotate to true and sets m_isLeft to -1f while Fire1 is held, or to 1f while Fire2 is held. FixedUpdate multiplies that value by rotateSpeed and Time.fixedDeltaTime, passes the result to MoveRotation, and then clears m_isRotate. The field is a signed multiplier. Its name reads like a boolean, and it also implies that one of the two values means "left", which nothing in the code confirms. Because Fire2 is checked second, holding both buttons gives 1f. Renaming the field leaves that precedence as it is.

I'm renaming it to m_rotateDirection so the sign reads as a direction. I considered turning it into a real bool and computing the sign inside FixedUpdate, but that adds branching and changes structure, and the goal is only clarity. The field is private, so its declaration, the two assignments and the MoveRotation expression are probably the only places that use it. I should still search the project to be sure. Behaviour should not change: holding each button should turn the triangle by the same amount per physics step as before.